The captcha panel offers image puzzles, but a user who cannot solve the image has no way to ask for the text puzzle instead. Add a way to move from the image captcha to the text captcha and get a fresh text puzzle, so those users are not stuck.

Today the hyperlink handlers show imageCaptcha and fetch an image puzzle through DownloadImagePuzzle with ImageUrl. Nothing goes the other direction. The text side already has what it needs: textCaptcha, textPuzzle, textDownLoadSpinner, DownloadTextPuzzle and TextUrl. So I only need a SwitchToTextHyperlink_Click handler that mirrors the image one. It collapses imageCaptcha, shows textCaptcha, hides textPuzzle until the new one arrives, and starts the spinner before it calls DownloadTextPuzzle(TextUrl).

Error text needs care. The text mode keeps its own _textError flag, so errorText should show when that flag is set and stay Hidden, not Collapsed, when it is not, which keeps the layout steady. The XAML still has to wire a hyperlink to this handler. I should check that DownloadTextPuzzle stops the spinner and shows textPuzzle again on both success and failure. A test should cover both values of _textError and confirm the visibility state after a switch.